Several identifiers in the tree-growth helper and the image cache are misspelled. There is the parameter crescimetoZ in CrescerArvores, the local peretenceAux that holds a tree's owner, and the parameter filenNameImage in the cache's GetImage. The typos make the code harder to read and search, and they sit awkwardly next to correctly spelled siblings like crescimentoX and fileNameAux. The names should be corrected so they read consistently, and behaviour should stay exactly the same.

CrescerArvores takes three growth factors, crescimentoX, crescimentoY and crescimetoZ. The Z one is missing an "n", so a search for "crescimento" misses the Z factor, and readers may wonder whether it means something different. Inside the loop that grows each tree, the owner string is saved into peretenceAux before view.images[i] is replaced by a fresh object from UtilAmazonia.GetImage. It is then written back to pertence. That local has an extra "e" and doesn't match the field it mirrors. The cache class's GetImage has the same kind of slip with filenNameImage, which is used as the dictionary key for both imagesInCache and objetosInCache.

I'll rename crescimetoZ to crescimentoZ, peretenceAux to pertenceAux, and filenNameImage to fileNameImage. Each name is a parameter or local, so only its uses inside its own method change. The cached-hit path, the key used for imagesInCache and objetosInCache, and the dims multiplication all keep the same meaning. I'm not adding wrappers or aliases, because outside the method body only named arguments can see these names.

One thing to check is whether any caller passes arguments by name, for example crescimetoZ: or filenNameImage:. C# named arguments would break on a parameter rename. I'll search the project for those spellings and update any hits. No behaviour changes, so the existing tests should simply keep passing. A useful check would grow a tree and assert that its Z dimension scales by the Z factor and that pertence survives the replacement.